Excel binary workbooks (.xlsb) are not accepted. When a user gives one, no extractor is chosen, and the file is not treated as an Excel file, even though .xls, .xlsx, .xlsm and .csv work. Users need .xlsb workbooks to be handled the same way as other Excel formats.

The factory lowercases the result of Path.GetExtension and checks it against hard-coded lists to pick WordExtractor, ExcelExtractor or PowerPointExtractor. The Excel list has .xls, .xlsx, .xlsm and .csv but not .xlsb, so a binary workbook never reaches ExcelExtractor. A second list, supportedExtension, sets an isExcel flag and has the same gap. Both lists have to gain .xlsb together, or the two places will disagree about what counts as Excel. I am keeping the existing list-literal style here. Pulling the extensions into one shared set is tempting, but it is a larger refactor. What really needs checking is whether ExcelExtractor can actually open .xlsb. That depends on how it loads workbooks, and I still need to look at it.

Because of the ToLower calls, mixed-case names like ".XLSB" should also match. A test should confirm that a .xlsb file gets an ExcelExtractor and that the isExcel check returns true for it. It should also confirm that the other formats still map as before.